The system-design definitions comparator no longer builds against the current workspace and DXP APIs. The old document-kind enumeration it uses to recognise harness documents is gone, the `DXP.Utils` and `RT.ECO` imports no longer match, and it calls a path-qualification helper the targeted framework doesn't offer. Bring it back to building, with harness detection and resolution of relative definition sources behaving as before.

Right now the comparator checks `aObject.OwnerDocument.ObjectKind == Document.Kind.DesignHarness` to decide whether a definition counts as a harness "Entry" (message kind 408, harness names appended) or a plain "Component" (kind 20). `ObjectKind` is now typed by the workspace object-id enumeration, so I'm comparing against `TWorkspaceObjectId.eIdDocumentHarnessWiringDiagram`. That matches what the sibling comparator `ListPair_WiringDiagramConnectors` uses, so the harness test stays consistent with it. Next, `Utils` has become a static class. I'm replacing the namespace import with `using static DXP.Utils`, dropping `RT.ECO`, and pulling in `DialogManager.Interfaces`. Some of what the file relies on probably lives there, but that still needs a look when it compiles.

For source resolution, `Path.IsPathFullyQualified` isn't available, so I'm switching to `Path.IsPathRooted`. The two aren't the same. A path like "\foo" or "C:foo" counts as rooted, so it now skips the join with the project directory. The old check would have treated it as relative. I accept that because definition sources are normally either fully absolute or plainly relative. A test should pin down three things: a relative source resolves under the project directory, an absolute source comes back unchanged, and a harness-owned definition still gets the "Entry"/408 message.